Adding a new order from the order list does not reliably land on that order's selling page once a customer is picked. After choosing the customer, the new order's selling page should be what is showing, with the order list beneath it.

Right now `btnThem_Click` pushes `PageChonKhachHang`. Its `KhachHangDuocChon` handler creates the `clsDonHang` and, if `ThemDonHang` succeeds, awaits a push of `PageBanHang` on top of the chooser. But the chooser closes itself after raising that event, probably by popping. If so, that pop can remove the selling page just pushed instead of the chooser, or race with the push. That leaves the user on the chooser or the list rather than selling. I'd rather not change the chooser's own closing, since other callers probably rely on it. Popping the chooser from here and then pushing would mean two transitions and a double close.

The simpler fix is to insert the selling page just beneath the chooser with `InsertPageBefore`. When the chooser closes, the selling page is uncovered, with the list under it. The handler then has nothing to await, so it drops `async`. If `ThemDonHang` returns 0 or less, nothing is inserted and the user falls back to the list. This only works if the chooser raises the event before it pops, which still needs a check. A test should open the list, add an order, pick a customer, wait until `PageBanHang` is the current page, then pop and find the list again.